The shared message box takes its button set either as the pubDlgButton enum or as a bare integer, and most callers pass magic numbers such as 0 and 3. A reader cannot tell from a call what buttons the user will see, and any number outside the expected ones quietly gives an OK-only box. Callers should say which buttons they want by name, and the dialog should accept only the enumerated choices.

Today CSPubDialog has integer overloads of ShowDlgForm beside the enum ones. The enum overloads just cast to int and forward. The core method checks `buttons == 3` both to place the OK button and to decide whether to add Cancel. In this file, the save-group confirmation, the delete-all-accounts confirmation and the delete-group confirmation all pass a literal 3. That only works because 3 happens to line up with the value the core method checks for. I want to remove the int overloads entirely, so that the two-argument default and the three-argument form forward a pubDlgButton. The core method will then compare against pubDlgButton.mb_OKAndCancel. Keeping the int overloads and only adding comments would leave the ambiguity in place, so I'd rather let the compiler find every call site.

Removing the overloads means every caller passing 0 or 3 must switch to mb_OK or mb_OKAndCancel. Here that is the three confirmations. The other SysSetting forms and the ICCPubForm helper have the same calls. The class doc comment should also name the enum members instead of the numbers. The parameterless default still gives confirmations OK and Cancel and everything else OK only. A test should pin down that mb_OKAndCancel produces a Cancel button and that cancelling returns something other than DialogResult.OK. It should also check that mb_OK gives a single centred OK button.